Enumerating the languages of the Africa region leaves out every Western African language, even though looking up a language's region through FindRegion still places those languages in Western Africa. Enumerating Africa should return the languages of all its sub-regions, so the two lookups agree.

In the Africa case of the switch on LanguageRegion, the enumerator concatenates Languages for CentralAfrica, EasternAfrica, NorthernAfrica and SouthernAfrica and yields the result. WesternAfrica is missing from that chain. The existing comment says as much and adds that FindRegion still finds those languages through its WesternAfrica pair. So a caller who lists Africa never sees Western African languages, but the same languages resolve to an African sub-region when looked up. That inconsistency is the bug. The fix is to append Languages(LanguageRegion.WesternAfrica) to the chain and rewrite the comment to say every African micro region is included, matching FindRegion.

Other continent cases probably follow the same pattern, so they are worth a look for similar gaps. A test should check that the Africa enumeration contains a known Western African language and that its count equals the sum of the five sub-region counts. If a language appears in more than one sub-region, it would be yielded more than once, so that also needs a check.